Two otherwise-equal instances of this IronPdf.Extensions type misbehave. Equals throws when a black point is missing, and equal objects get different hash codes, which breaks dictionary and set lookups. Equality and hashing should agree, and a missing black point should be handled cleanly.

Right now Equals ends with blackPoint.SequenceEqual(other.blackPoint). That call throws when either side has a null black point. GetHashCode does already treat a null black point as zero, as its comment says. The hash itself is the problem: it calls GetHashCode on the whitePoint and blackPoint arrays, which hashes by reference. Two instances with the same Name and the same point values therefore almost always hash differently. That breaks the Equals/GetHashCode contract.

For null handling, I make Equals compare the references when either black point is null, so two nulls are equal and a null and non-null pair is not. Otherwise it compares the sequences. In the hash, I fold each array's values with a multiply-by-31 accumulator, and wrap the whole expression in unchecked so a checked build cannot throw on overflow. whitePoint is still assumed non-null, and that assumption needs a look. Tests should check that equal instances give equal hashes, that nulls on either side compare without throwing, and that black points with different values compare unequal.